In the patient list code, `createComplianceLinks` takes its compliance data as a single-letter parameter named `p`. That string holds two space-separated percentages. The 30-day figure comes first and the all-time figure second, and the method uses it for both labels and for choosing the status image. A one-letter name gives no hint of this, which makes the method hard to read and easy to misuse. The parameter should get a descriptive name that says it carries the percentages. Behaviour, labels and status thresholds must stay exactly as they are.

Right now `createComplianceLinks(string p, int counter, string id)` treats `p` as a pair of numbers split by a space. If `p` is a single space it becomes "0 0". The all-compliance label gets everything from the first space onward plus "%". The 30-day label gets the text before the first space plus "%". That same leading number, run through `Convert.ToInt32`, picks `Resources.statuspass` at 70 or above and `Resources.statusmarginal` from 50 up to below 70. None of this is clear from the name `p`, and a reader has to trace every `Remove`/`IndexOf` call to learn what the argument holds.

I'm limiting this to a rename to `percents`. It names the pair of values without claiming more than the code shows. I'm not restructuring the method, for example by splitting the string once into two locals, even though the repeated `percents.Remove(percents.IndexOf(" "))` calls invite it. That would widen the change and raise behaviour questions I don't want to mix in here. One example is the leading space the all-compliance label keeps, because `Remove(0, IndexOf(" "))` leaves the space in place. Another is input with no space, where `IndexOf` returns -1 and the `Remove` calls probably throw. Those edge cases stay exactly as they are today. Every use of the old name inside the method has to change, including the " " check, the "0 0" default, both label texts and the three conversions in the status conditions. Missing any one would fail to compile.

Callers pass this argument by position, so probably nothing outside the method needs to change, but I'll search for any named-argument use of `p:` to be sure. A test here only needs to confirm nothing moved. Given something like "65 80", the 30-day label should read "65%", the all label should keep its current text, and the status should stay marginal.